The database user names and passwords for both the main database and the remote one are written directly into the connection class. Any credential change means editing code and rebuilding, and the credentials travel with every copy of the source. They should be read from the application's settings, as the server and port already are. Deployers would supply `usuario_bd` and `clave_bd` for the main database, and `usuario_bd_norvidex` and `clave_bd_norvidex` for the remote one. The main connection string should also stop forcing its own SSL mode and match the remote one.

Today `conectar()` reads the server and port from `ConfigurationManager.AppSettings`, with literal fallbacks, but assigns `conuser` and `conpassword` as literals. The remote method does the same: its local block and its "CONEXION PUBLICA" block both set the user and password as literals. On top of that, the `constringdte` field initializer embeds a full ODBC string with a fixed server, user and password. That initializer is redundant, because both methods rebuild `constringdte` before use, so I'm resetting it to an empty string.

I'm reading the user and password from settings keys next to the existing `servidor_bd` and `puerto_bd` keys. I'm deliberately not adding `??` fallbacks for them as the server and port have. A literal fallback would just put the credentials back in the code. If a key is missing, `AppSettings` returns null, the concatenation produces an empty `Uid=` or `Pwd=`, and the connection fails at open time rather than silently using a baked-in account. In the remote method, the local block's password assignment is overwritten by the public block anyway. Pointing it at the same `clave_bd_norvidex` key keeps it from holding a literal, and the local `conuser = "root"` is also overwritten, so it can stay. I'm also dropping `SslMode=0` from the main `constring` so it matches the remote string, which never had it. I should check that the main server accepts the driver's default mode.

The app configuration files, and any deployment templates, need the four new keys, and probably need a look for any other places that still carry these credentials. A test should confirm that, with the keys set, `constring` and `constringdte` contain the configured user and password for each method. It should also confirm that `constring` no longer contains `SslMode`. Finally, it should confirm that an absent key yields an empty credential rather than any literal value.